The task manager screen no longer builds against the current version of the shared API and contracts library. That library renamed several module-type and lock/archive enum members. It also changed the shapes of some calls: moving a task to another process, locking, archiving, and adding or removing tags. I want the task manager view model brought into line with the current library. Its behaviour should stay the same: permission checks, message filtering, drag-to-process moves, lock/unlock/archive/unarchive, and tagging. Until this is fixed the client cannot be compiled, so nothing else can ship.

The view model currently refers to the task module as ModuleType.TaskManager in many places. It is assigned to Module in the constructor. It filters navigation-setup and item-saved broadcasts. It gates the new, view-details, reload and datamining commands through Api.User.CanCreate and CanRead. It is passed to NewItemWindow and OpenDetailsWindowMsg. The shared library now names that member Tasks. The same rename pattern shows up elsewhere: Defect becomes Defects, DeploymentUnit becomes DeploymentUnits, Application becomes Applications, and the "no module" sentinel becomes Invalid. So this is a library-wide rename, and I follow it rather than aliasing anything locally.

The constructor's comment says module settings are indexed by the numeric value of the enum. ModuleConfig is read from ProjectConfig.Core[(int)Module]. A rename is harmless only if Tasks keeps the numeric value TaskManager had. I still need to check the enum definition for that. If the value moved, the task screen would quietly pick up another module's config, and no compile error would catch it.

Other call shapes changed as well. MoveToProcess now takes a collection of task ids. The drag-on-board handler moves one card, so I wrap the single id in a one-element collection. The comment says no reload follows that call, and nothing about it changes. In the lock/archive/delete switch, the Lock and Archive branches relied on a defaulted boolean; I now pass true explicitly. That probably keeps their meaning, since Unlock already passes false to LockAsync and the unarchive branch passes false to ArchiveAsync. The Activate member is renamed Unarchive, so that case label follows the rename. AddTagAsync and RemoveTagAsync now take two more arguments. I pass false and the menu item's ItemValue. The meaning of the boolean is defined by the API, and I still need to look at it to confirm that false is the neutral choice. Passing ItemValue lets tags that carry a value send it through. The existing quirk where an empty selection sends an empty id list is left as it is.

I considered replacing every literal ModuleType reference with the Module property. The context-menu commands such as GridCxtMoveProcessCommand already check CanWrite(Module). That would cut down on future renames, but it mixes a refactor into what should be a mechanical compatibility fix. It would also change how the broadcast filters read, because they compare against an incoming message and not this instance. So I rename the literals one for one.

Other code has to move at the same time, or the solution will not build. That includes the data-mining context menu, the deployment-unit selector, the generic grid view model, and probably more files. Any module that sends navigation setups or save broadcasts must use the same renamed member, or the Tasks filter here will never match and the task grid will stop reloading. Those senders still need a look.

Tests should pin down a few things. Tasks must map to the same config index as before. A drag move must issue exactly one move with a single-element id collection. Lock and Archive must send true, while Unlock and Unarchive send false. Tag add and remove must forward ItemValue. Save broadcasts for other modules must be ignored, while a Tasks broadcast must trigger a reload.